The decision-tree control keeps its tree manager in a private field named just `m`, and has a handler named `m_DoubleClick`. The one-letter name says nothing about what it holds, and it is easy to confuse with the `m` prefix used on other fields such as `mPendingPopulate`. Because the manager is created lazily and touched from load, populate, insert, context-menu and dispose code, the vague name makes that code hard to read and review. Please give the field and its handler descriptive names. Behaviour must not change: loading, populating, inserting normals and disposing must work exactly as before.

Today the control holds a `NormalDecisionTreeMngr` in a private field called `m`. The field starts null and is set in `DecisionTree_Load` only when both report-helper preferences are on and the control is not in design mode. `Populate` can also build the manager early, if the control becomes visible before Load has run. The manager's `msDecisionTree` is then added to `Controls`, gets the context menu, and has the double-click and key-press handlers attached. `Dispose` detaches those handlers, disposes the manager and nulls the field. `contextMenuGUI_Opening` and `InsertNormal` read the selected node through the same field. Most of these sites read as `m.msDecisionTree...`, which tells a reader nothing.

The need is purely about readability. Other fields in the class use `m` as a member prefix followed by a real name, like `mPendingPopulate`, so a field named only `m` looks like a prefix with nothing after it. I want the name to state what it holds, so `mDecisionTreeMngr` fits the existing prefix style and mirrors the type name. The private method `m_DoubleClick` follows the object_Event naming pattern built on the old field name, so it should become `mDecisionTreeMngr_DoubleClick` to stay consistent.

I could rename the field to something shorter such as `mTree`, but the field holds the manager, not the tree. The tree is reached as `msDecisionTree` on the manager, so `mTree.msDecisionTree` would be misleading. Turning the field into a property, or caching `msDecisionTree` in its own field, would change structure and timing around lazy creation and disposal, which is more than this task asks for. A straight rename keeps every null check, ordering and handler attachment as it is.

The edge cases are the places where the field is compared to null. `Dispose` guards on it not being null, `Populate` builds the manager when it is null and the control is visible, and `DecisionTree_Load` returns early when it is already set. Each of these has to refer to the renamed field, or the lazy creation would misbehave. Since the compiler rejects any leftover use of a removed private field, a missed site would not build, which makes the rename low risk. The same is not true for anything that refers to the name as a string, so I still need to search the project for reflection or string lookups of `m` or `m_DoubleClick`. I also need to check whether the designer partial or anything else subscribes `m_DoubleClick`. The tree's double-click is wired to `msDecisionTree_MouseDoubleClick` in Load, so the handler is probably unused, but that needs confirming before I rename it.

Nothing else should need to change. The field is private, so no other class can reach it. The comments that describe the manager's lifecycle talk about it in general terms, not by the name `m`, and can stay as they are.

For testing, the point is that behaviour is identical. The project must build cleanly. Then I want to exercise the main paths: load with both preferences on and check that the tree appears and its handlers fire; populate while hidden, then make the control visible and check the deferred populate builds the manager; double-click or press a key on a node and check the normal is inserted; open the context menu and check the insert item is enabled only for nodes with a tag; and dispose the control without errors.